This registry helper does not build: it imports AppInfo as if it were a namespace, but AppInfo is a class. Every read call must also pass a default value, even when null, 0 or false would do, and the string reader claims it always returns a non-null string. Reads should build, allow the default to be left out, and report honestly when no string is found.

The file opens with a plain using directive for ZalroRia.Configuration.AppInfo. Other code reaches AppInfo.Translation through the ZalroRia.Configuration namespace, so AppInfo is a class, and a plain using directive cannot import a class. This file probably relies on static members of AppInfo, such as BaseCurrentUserPath, without qualifying them. A static using brings those members in with one small edit. The alternative, importing the namespace and prefixing every member with AppInfo, touches many more lines for no benefit.

For the readers, I want to make defaultValue optional. GetCurrentUserString then defaults to null and returns string?, because that is what a caller actually gets when the value is missing. GetCurrentUserInteger defaults to 0 and GetCurrentUserDword to false. Callers that assign the string result to a non-nullable string will now get nullable warnings, so those call sites still need a look. The different path fallbacks stay as they are: the string reader treats null or empty as BaseCurrentUserPath, the integer reader treats only null that way, and the DWORD reader always uses the base path. Tests should check that a missing key with no default gives null, 0 or false, and that an explicit default is still returned.